Several job test classes each repeat the same lines for starting a new Iron Company: reset the engine, start the program, click through the new-campaign screen, pick a starting point and wait some frames. When the menu changes, every copy needs the same edit, and the copies have already drifted. Some check that each line worked and some don't. I want one shared way to start a new company, used by all of these tests.

WorldMapJobTests.NewCompanyOnTheMap calls EngineHost.Reset and Program.Start. It then clicks New, presses the Starting Point arrow once, types the company name, clicks NewGameButton twice, presses space twice and waits 1000 frames. It throws away the result of every Program.Do call. TownJobTests, QuestJobTests, DungeonJobTests, MeaningTests, StartTests and FrontEndJobTests each keep their own copy of this sequence. The copies differ only in how many times the arrow is clicked (none, one or two) and how long they wait, and they disagree on whether to assert each line.

I'll add one helper that takes the arrow-click count and the frames to wait, and asserts every setup line but the wait. Its name has to say what it does: start a new company. It skips the wait when the frame count is 0, so tests like Town's that never waited still don't. This method then becomes a call with one click and 1000 frames. The escape-pressing loop that follows stays as it is. It now fails loudly if any setup line but the wait doesn't land, which it didn't before. The existing tests act as the check that each setup still reaches the same scene.